The notification settings form declares a batch of private control fields near the top of the class that duplicate or no longer match what the form's designer owns: the active flag, notification name, address and subject boxes, the status-wait delay, EPVV attachment and ZBR MD5 options, the SFR 2207 generation flags, and the NBKI options. These stray declarations clutter the class, cause compiler noise or conflicts, and make it unclear which declaration is real. The class should keep only the control fields it needs, and the form must behave exactly as before.

The class starts with a list of private WinForms control fields: checkboxes, text boxes, numeric up-downs and a masked time box. These are then used in methods such as ctrls_to_notify. Among them are cbNotifyActive, edtNot_name, edtNoteAddrTo, edtNoteSubject, edtDeltaWaitSendStatus, cbEpvvAttachFiles, cbZbrMd5OnlyErrorNotify, the cbSfr2207GenOnOut pair and the whole group of cbNbki and edtNbki controls. My reading is that these fields are probably declared again in the designer-generated half of the partial class, or are simply never referenced. Either way, declaring them here as well is wrong. The same kind of cleanup is going on in the main form, where unused tree roots, schedule controls and an unneeded using directive are being dropped.

I will delete only those declarations and leave the rest of the field block and all of the method bodies alone. Renaming or rewiring the controls would be riskier than needed. Moving the declarations into the designer file by hand would fight the designer. If any code still uses these names, it has to resolve to the designer's copy once they are gone. I still need to check that each removed name really exists there, or has no remaining references. Otherwise the build breaks, and I then either restore the field or remove the code that uses it.

The first check is that the project compiles with no duplicate-member errors and no new unused-field warnings. After that, a manual or UI test should open the notification editor and load an existing notification, including NBKI and SFR 2207 settings. It should save the notification, reopen it, and confirm every value, such as the active flag, name, address, subject and delays, survives the round trip unchanged.